The players screen cannot be used in the home scene that the host builds. The main menu is created with nothing behind its players panel, so opening "Players" from the menu has no create-player or edit-player panels to show, and no avatar choices. Both players and automated tests need to reach these panels from the home screen. There they can create a local or online player, pick an avatar and edit an existing one. The home scene should come with a working players panel so that create, claim and edit flows can be driven and checked like the rest of the menu.

Right now `Home()` creates `HomeBrain`, a bare `MainMenu`, `HomeBackground`, `UpdateButton` and `VersionText`, each as a loose top-level object. `MainMenu`'s `_playersPanel` is never assigned. The players panel expects its own serialized references: the `_createPlayerPanel` and `_editPlayerPanel`. Each of those holds an `_avatarSelector`, and each selector holds three windows, `_winMales`, `_winFemales` and `_winAliens`, with avatar buttons inside. I need to build that hierarchy under the menu and wire each field with the existing `Set` helper, as the rest of this host already does.

The create and edit panels have the same shape, so I loop over both, pairing each field name with its component type. Inside each selector I loop over the three windows. Each window gets two `HOtk2dButton` avatars, named after the singular of the window plus "01" and "02", so `Male01`, `Female02` and so on. The sprite is set to that same name, since the selector probably identifies the chosen avatar by its sprite.

Parenting is the important part. The same avatar names now appear in both the create and edit selectors. The click lookup in the test fixture and the host console also matches "parent/name" paths, so the objects must sit under real parents for a path like `_winMales/Male01` to select one. I add a small `Child` helper that creates the object with its components and sets `transform.parent`, rather than repeating three lines at every level. Window objects carry no components, only children. One thing still needs a look: whether the panels' `Awake` runs before `Set` assigns their fields. If it does, it could read null references.

A test should open the players panel from home and create a local player. It should check the feedback texts for an empty name and for a too-short name. It should confirm the player survives a reload of saved players, and that an online player can be created and then claimed with its password.